The shared test suite lumps unrelated checks together. The Card test class holds a date-formatting test, and the Swiss tournament tests hold a user display-name test. I want each test grouped with the behaviour it covers, so failures point at the right area and the suite is easier to extend.

CardTests currently mixes two kinds of check. It covers card price ordering and the cheapest price. It also holds VietnameseDateLeavesTheCultureForLaterFormatting. That test sets CurrentCulture to invariant, calls ConvertToVietnameseDateTime, and then expects ConvertToEnglishDateTime to give "Sunday, December 13 2026". That is date-text behaviour and has nothing to do with cards. Likewise, WhitespaceNickNameShowsTheFullName sits in SwissTournamentTests even though it tests CustomUser.ShowName.

I'm moving each test as-is into a class named for what it covers. The date test goes into a new date-text class next to a GetTimePass test, and the nickname test goes into a user-display class. I'm not rewriting them, because their assertions are already right and the try/finally that restores the culture has to stay intact. Once the date test leaves, CardTests no longer uses System.Globalization, so that using goes. While I'm at it, I'm adding small focused classes for form validation, JSON wire names, enum display names, lists stored as text, and asset links. That gives each area its own home.